When the MQTT link to the broker drops, or a connection attempt fails, the node stays offline until something explicitly asks it to reconnect. Until then, outgoing cloud messages are silently dropped, so a short network outage or broker restart can leave a device cut off from the cloud for a long time. The node should recover on its own: when the connection is lost it should try again, with a sensible pause between failed attempts so it doesn't hammer the broker. A deliberate disconnect should still keep it offline.

Right now `_connectionNotAvailable` does two jobs. It records that a disconnect was wanted, and it is also set whenever the link breaks. `MqttConnectionClosed` sets it when the connection is lost. The connect branch in `OnIdle` sets it when `_mqtt.IsConnected` is still false after trying. `ProcessMessage` sets it when it finds the client disconnected, and also calls `_mqtt.Disconnect()`. Because `OnIdle` only connects while the flag is false, any of these leaves the node offline until a `MessageMqttTryReconnect` clears the flag. Every accidental loss ends up looking like a requested shutdown, and that is the bug.

I'll keep the flag for its first meaning only and stop setting it on loss or failure. The connection-closed handler will just log and still send `MessageMqttConnectionClosed`. `ProcessMessage` will return early when the client is down, with no disconnect and no flag, because `OnIdle` now owns reconnecting. Outgoing messages sent while the link is down are still discarded, not queued; that stays as it is.

Without the flag, a failed attempt would be retried on every idle tick. So I'll store `_connectFailedTime` when an attempt doesn't open the connection, and require it to be older than `_reconnectIntervalInMSec` (10000 ms) before connecting again. I'm not using a loop or timer inside the connect path, because `OnIdle` already gives a periodic place to act, and a timestamp check fits how `_cleanupLastTime` is already used. The field starts at its default value, so the first connect should pass at once, as long as `IsOlderThan` treats that default as old. I need to confirm that. A lost connection (as opposed to a failed attempt) doesn't set the timestamp, so the first retry after a drop happens right away. A failed attempt still sends `MessageMqttConnectionClosed`, now at most once per interval. Whatever listens for that message, and whatever sends `MessageMqttTryReconnect`, probably needs a look to see whether it still expects the old blocking behaviour.

A successful reconnect runs the subscription code after connecting, just as the first connect does, so inbound topics should come back. For tests, I'm pulling node setup into a helper that takes a client id and creates a unique queue, so several nodes or restarts can run in one test. The test should cut the node's connection and assert that it reconnects without any reconnect message, and that messages from the cloud reach the bus again. Ideally it also checks that a failed attempt is not retried before the interval has passed.